In the FarmMerge movement coroutines, the local that accumulates the object's position each frame is called `oriPos` (or `localPos`). That reads as a fixed original position, which it is not. This misleads anyone reading or changing the easing code. I want names that say what the variable holds, and the same behaviour.

The coroutine caches `base.transform.position` once before the loop. Each frame it adds `dir * currentSpeed * Time.deltaTime` to that cached vector and writes it back to the transform. So the variable is the running current position, not an origin. The name `oriPos` suggests a stored start point, and someone could reasonably try to reuse it that way. Renaming it to `position` states its role. I am keeping the cached local instead of reading `transform.position` fresh every frame. The latter would quietly change behaviour if anything else moves the transform during the coroutine, and this should be a naming fix only.

The same pattern appears in the sibling coroutines, so I rename `oriPos` to `position` in each of them. Where the value is a `Vector2` taken from `localPosition`, I rename `localPos` to `localPosition` to match the property it mirrors. Loop bounds, speed curves and assignments stay untouched. A check only needs to confirm that the code compiles and that the objects trace the same paths as before.